The lookup that returns today's and tomorrow's imsak, GetBugunVeErtesiImsakAsync, has no test coverage. Two cases matter most. On the last day of a month, "tomorrow" falls in the next month and must still come from the server. When the server cannot be reached, the app must still produce times on the device and say so. A regression in either case would show wrong or missing fasting times, so both should be locked down.

ApiVakitSaglayici already serves monthly timetables through GetAyAsync and keeps them in VakitCacheDb. GetBugunVeErtesiImsakAsync builds on that to give today's times plus the next day's imsak. The risky spot is a date like 2026-03-31, where the next day lives in another month's data. I will fetch April with GetAyAsync first to get the expected value. I then assert that the result for March 31 is not marked YerelHesap and that its ErtesiImsak equals April 1's Imsak from that month. This compares against the server's own data rather than a hard-coded time.

For the offline case I point an HttpClient at a loopback port that refuses connections. I give the location a different Id, so a month cached by the first part of the test cannot answer. VakitCacheDb is probably shared storage, so this needs a look, but the separate Id guards against it either way. The result must have YerelHesap set. I also pin one concrete value, öğle "13:18" on March 15, so that the local calculation is checked and not just a fallback flag. No production code should need to change. The test only locks in the current behaviour.